The client repositories log with bare numeric event ids (5050, 5100, 5150, 5300, 5350, 5400, 5450…) typed inline at each call. Nothing shows which id belongs to which method, and duplicates go unnoticed. Give each method's log entries a named, centrally defined event id.

Today the coordinate-systems GetAsync logs its debug entry as log.Debug(5450, ...). Its own comment says its errors go out under 5400, which the component area repository also uses for its entries. The literals give no hint of ownership, so clashes like this are easy to miss. I am referencing named members on ApiEventId in the Common namespace instead, here ComponentsCoordinateSystemGetAsyncList. That makes every id searchable and defined in one place, rather than keeping a comment-documented convention per file. Each repository file needs the Common using directive.

The same swap applies to the type, system, location, group, area and value-list repositories, for both their Debug and Error calls. This method's error call still needs a look so I know which member it should use. A test should probably check that the ApiEventId members are distinct and that each repository logs with its expected member.